After PowerNow's application watcher is turned off, turning it back on doesn't work reliably. The same disposed watcher is reused on the next start. Stopping and then restarting the watcher should work as many times as the user likes, so that PowerNow keeps reacting to application changes after being paused.

The manager now builds a single ApplicationWatcher in its constructor. StopWatcher calls Dispose on it, logs the deactivation and saves the configuration with both flags false. The StopWatcher comment even admits that a later Start reuses the disposed instance, and that is the bug. Once disposed, the watcher probably can't be started cleanly again. To fix it, StopWatcher should dispose the old watcher and then put a new, unstarted one in its place. That needs the AppInformation passed to the constructor, so I'll keep it in a field next to log.

I could instead create the watcher lazily at start time, or make ApplicationWatcher restartable after Dispose. But replacing it in StopWatcher touches only this class and keeps appWatcher non-null at all times. The new instance has no listeners. I understand the controller adds them again before each Start, but I still need to check that it really does so. Otherwise events would silently stop after a restart. A test should stop and restart the watcher more than once and assert that events still arrive after each restart.